GetDeadArmyUnitsWithModifier in ArmyController is hard to read. Its locals are called flag, flag2, flag3 and list2, and its doc comment talks about "flag2". Anyone checking why a unit is or isn't counted as dead has to decode each boolean by hand.

I'd like the method to read plainly, with each condition named for what it checks. Its behaviour must stay exactly the same, including that it always returns an empty list outside FieldArmyController.

Right now the method copies the army from UserDataStorage.ArmyShallowCopy and loops over it. For each unit it computes four things. First, whether no ArmyMonster in ArmyUnits has the same real_id. Second, whether the unit is missing from reservedRealIds; this is only computed when the controller is a FieldArmyController and is false otherwise. Third, whether the unit has the requested modifier or the modifier is NO. Fourth, summoned_on_level. A unit is added to the result when it is absent from the field, has the modifier, was not summoned this level, and is not reserved. The logic is fine; only the names hide it. I'll rename flag, flag2 and flag3 to notOnField, notReserved and hasModifier, and list2 to deadUnits. The doc comment mentions flag2 by name, so it must be updated to the new name or it goes stale.

I'm deliberately not restructuring anything. I won't invert the reserved check into something like "isReserved", hoist the type check, or drop the intermediate variables. Any of those risks changing the default-false behaviour outside FieldArmyController, and the point is a change with zero behavioural effect. The names are all method-local, so no callers need updating. A test should pin down the current results. A unit on the field, one without the modifier, one summoned on the level, and a reserved one are each excluded. A plain ArmyController always returns an empty list.